On first sign-in the intro flow has a separate avatar-selection step and a separate avatar-configurator step. The intro should end when the user saves in the avatar configurator, with that configurator serving as the avatar-selection step. The login tests also need to cover this path. A user who signs in with "stay logged in" should leave the intro behind after the save. At the next start, the saved login should sign them in and rejoin the last workspace without showing the intro again. Without that coverage, returning users could be sent back through onboarding without anyone noticing.

The test helper that signs in waits until `UserLoginState` reaches `WorkspaceJoined` and then expects the browser sidebar's "LMS CODE" main-menu button to appear. After the flow-state change, where `AvatarConfigurator` becomes an alias of `AvatarSelection`, a first-time user is probably left inside the intro at the configurator until they save. So the helper has to finish the intro. When `UserFlowState` is still `Intro` after the join, it presses "UI2D/AvatarConfigurator/Background/Save" before waiting for the sidebar. I make this conditional instead of always pressing, so the helper still works if some path skips the intro.

Whether the intro has already run is remembered in PlayerPrefs under the key "SynergyHasRunIntro_xcyzdasdf247". If earlier tests leave that key behind, later tests would silently skip the intro. The reset method that already clears the URL and the refresh token therefore also deletes this key, so every test starts as a first-time user. The name is unclear, but I should copy it exactly as the app spells it, and I should check that the app really reads this key.

The new test signs in with `stayLoggedIn: true` and asserts that the flow is no longer `Intro`. It then simulates a restart: it clears leftovers without resetting the user, and loads the start scene. Within 20 seconds the saved login should reach `WorkspaceJoined` again, and the flow must still not be `Intro`. This pins down two things. Saving in the configurator ends the intro, and that outcome persists across a restart for a remembered user. I still need to check that `ClearLeftovers` keeps the stored refresh token and the intro flag. Otherwise the second half of the test would fail.